In the start-mission tutorial step, the power-selector handler can be subscribed more than once, for example after a battle tutorial restart. When that happens, the continue button triggers the battle launch several times. It should hook the selector once per wait and then stop listening.

Right now WaitStartMissionTutorialStep adds OnPowerSelectorScreenLoaded to ScreenManager.OnScreenLoaded in two places. One is PrepareFromBattleTutorialStepRestart. The other is the branch that runs when UnlockedPowerCount is above 3. The handler is never removed, not even after it finds the PowerSelectorCollection. So a restart, or reaching that branch again, stacks up extra subscriptions. Every later screen load that is the power selector then adds one more OnContinueClick → OnBattleLaunch hookup, and one click can launch the battle more than once.

The fix I'm going with is unsubscribe-before-subscribe at both registration points, which is a no-op if the handler isn't attached. The handler also unsubscribes itself as soon as it catches the power selector. I'd rather not use a boolean guard, because that adds state that would need resetting on restart. Removing the handler right away also stops it reacting to later selector loads once this step is done.

OnContinueClick itself can still be added more than once if the step runs again against the same selector instance. That probably needs a look. A test should confirm that repeated prepare calls lead to a single OnBattleLaunch per continue click.